Exported GPX track times are missing their UTC marker. A track saved to the database and then exported to GPX comes back with point times that carry no zone. Readers then take those times as local time, so a walk recorded in UTC shows up shifted. The exported times should be written as UTC, with the trailing Z, as GPX expects.

The GPX writer builds each waypoint's time from the trackpoint's parts and keeps its Kind. That works when a trackpoint still holds its original UTC DateTime. Once a track has gone through the database, though, the times probably come back with Kind Unspecified. The serializer then writes them with no zone suffix, and consumers read them as local. The program stores times as UTC, so an Unspecified time here is really UTC. In the waypoint conversion I'll treat Unspecified as Utc and leave Local and Utc as they are. The alternative is to fix the kind wherever tracks are loaded from the database. That reaches much further, and the export is where the zone actually matters. The existing rule that drops times with a year of 2000 or earlier stays as it is.

The test has to go the full round trip. It builds a two-point walk a minute apart, saves it with its statistics the way an import would, reads it back through the category's tracks, and exports it to GPX. It then checks that the second point's time, 07:09:09 on 2021-05-06, appears as a time element ending in Z. A test that exports an in-memory UTC track would pass even without the fix.